The material-support classes no longer build cleanly. Inside these classes the bare name `Properties` does not reliably resolve to the project's resource text classes (`Text_NoTranslation`, `Text_Common`, `Text_MINEA_Basics`). The property type referenced through `MType` also needs to be reached under its own name. The code should compile again with exactly the same behaviour. Derived material values must still be shown read-only and matched by their fixed internal names, and the other setup code, such as pattern names and renamed properties, must keep working.

In `InitProperties` the code first calls the base implementation. It then walks `_properties` and compares each `prop.Name` against a fixed set of names from `Properties.Text_NoTranslation`: Elastizitätsmodul, Querkontraktionszahl, Rohdichte, Temperaturausdehnungskoeff, Zul_Druckspannung, Abgem_Haftscherfestigkeit, Zul_Biegezugspannung, Steinzugfestigkeit and Endkriechzahl. Properties that match are treated as derived, so the user can see them but not edit them. The loop variable is declared as `MType.MTypeProperty`. The trouble is probably name resolution. Inside these classes, `Properties` seems to bind to something closer than the `ZALRINIX.Properties` resource namespace, such as a member with that name, so the short form becomes ambiguous or wrong. The property type also appears to be reachable directly as `MTypeProperty` now, not only through `MType`.

I could rename the clashing member or add a using alias. Both touch more code and hide the intent. Writing `ZALRINIX.Properties.…` spells out exactly which resource class is meant and leaves the comparison logic untouched. Only the qualifier changes, so the set of read-only names and the comparison against `prop.Name` stay the same. I use `MTypeProperty` directly for the loop variable.

The same qualification is needed wherever these classes reach the resource texts: the `_matPatternName` assignments in the constructors of the concrete, DIN 1053-1 and licensed-masonry supports, and the Druckfestigkeit→Zul_Druckspannung rename blocks. The read-only loop depends on that rename, because it matches on `Zul_Druckspannung`. Other files probably need the same fix and still need a look. A test should build each material support, run `InitProperties`, and check two things. The nine derived properties must end up read-only, with the renamed compressive-strength property among them, and the pattern name must still resolve to the expected resource string.